The Tornado skill's comments still speak of an "ActionTime" frame. The code actually looks up the SkillResultParameterType.Attack result, so the wording misleads anyone reading it. The comments should name the Attack result, matching the enum and the other skill classes.

In SetSkillResult, Tornado finds the entry whose Param.Key is SkillResultParameterType.Attack. It then sets _activeTime to that entry's FrameCount times Time.fixedDeltaTime. The class summary and the inline comment still describe this as the "ActionTime" frame, a name the code never uses. The skill comments elsewhere carry the same drift, with Active, AttackTarget, HP and Heal. I am making them all refer to the real key names: Attack, Damage, HpDelta.

This is a comment-only fix. Behaviour stays the same, including the null dereference when Find gets no Attack entry, and the comment already warns about that. I keep the worked example of 30 frames at 0.02 s giving 0.6 s, because the arithmetic does not depend on the name. No test result can change. The only check worth making is that each renamed comment points at the enum key its own Find call really uses.